In the third boss's movement script, a private field named `kkk` holds the cosine that drives the boss's forward-back wobble and also decides when big shots fire. The name says nothing, so the movement and firing logic is hard to follow. Give it a descriptive name, with behavior unchanged.

Each frame, `mainz` moves toward -440 by `Speed * Time.deltaTime`. `ePos.x` swings with `Mathf.Sin(Time.time * 3f) * 4`. `kkk` stores `Mathf.Cos(Time.time * 4f)`, and `ePos.z` is `mainz + kkk * 6`. Later the firing block reads the same field: big shots from `tamaBig` spawn only while `kkk > 0`, as the existing comment about the z wobble says. So one value links the z oscillation to the big-shot timing, and the name hides that link.

I'm renaming the field to `zWobble` because it is the raw cosine of the z wobble, before the factor of 6. That matches the comment. I keep it as a single field and don't split it into a local plus a separate check, since the firing code depends on the exact value computed for movement. The rename touches the declaration, the assignment, the z calculation and the `> 0` check, and nothing else. The field is private and no other file changes alongside this, but I'll search the project for any leftover `kkk` to be safe. No test is needed beyond confirming the boss still moves and fires big shots on the same cadence.